The test that turns off a page's inherited style compares a row of the sample's tab strip before and after the change. The row is picked once, from the page's position before the new style applies. If the new style moves the page, the later read samples the wrong row. Each read should take the row ten pixels above the page as it is at that moment.

Right now the test computes `tabRow` once, as `(page1.Top - 10) * Sample.Width`, before `styleParent` is unchecked. It then reuses that offset for both `Drawing(Sample)` reads. The test then sets `ColorScheme.Sky` and a `Flat` fill on the selected tab. That probably changes the tab metrics, and with them `page1.Top`. So the second slice can come from a different place on the strip than the one the test means. The `NotEqual` then says little about the tabs themselves.

I'll turn the row read into a `Func<int[]>` that recomputes the offset from the current `page1.Top` and `Sample.Width` each time it runs. Both reads then go through the same expression, and I don't copy the Skip/Take chain twice. Building that delegate needs `using System`. The test should still check that the page drawing changes and that the tab row, taken at the page's current position, differs from the inherited one.